Under Mono, when the fechas section is collapsed while requisitos is expanded, re-expanding fechas leaves its child controls blank. Their X windows stay unmapped. The content must reappear every time a section unfolds. A test should catch this by checking that each visible child is actually mapped.

Today CambiarAlturaControl sets control.Height straight to the target height. Under Mono, a panel whose content lost its height when it folded can get its old size back before it unfolds. When that happens, the children's X windows are never mapped again. Setting the height one pixel short first and then the real value forces a second resize, and that makes Mono show the content again. That fix lives in the other module. Here I need a test helper that can tell whether a control is really on screen. Visible is not enough, because it says True even when nothing is painted.

Mono keeps that state in the internal System.Windows.Forms.Hwnd class. I get the Hwnd object through its public static ObjectFromHandle, passing c.Handle, and read its private "mapped" field by reflection. SinMostrar walks the visible children recursively and returns the Name of every unmapped one. Touching Handle may create the handle, which should be fine for controls already on a shown form. Hidden children are skipped. The test should click fechas' btnMostrar and assert that SinMostrar is empty. It should then click again and assert that fechas folds back.